When a file already exists on the server and the user agrees to overwrite it, the retried upload can still fail. In that case the uploader should not report the file as uploaded, and it should still finish the queue and raise UploadsComplete with correct totals, here zero uploaded out of one. Users and the page both rely on that completion report. Separately, the upload should not leave the local file open once its bytes have been read.

The upload service reads the chosen file into one byte array and sends it as a single request body. It opens the stream with fileInfo.OpenRead, reads it, and never closes it, so the local file stays open after every upload, including a retry. That part is easy to fix: read inside a using block so the stream is disposed before the request goes out. The overwrite path in Uploader needs a closer look. After ConfirmOverwrite returns true the file is sent again, and I suspect a failure at that point is either counted as a success or lets the exception escape before the queue finishes. In either case UploadsComplete is wrong or never raised. The retry should go through the same failure handling as a first attempt: leave the count alone and move on to the next file.

To test this, I can make the retry fail for real rather than mocking the service. The test writes an "old" copy into the uploads folder, so the first attempt hits the file-exists case. Its ConfirmOverwrite then deletes that copy, puts a directory at the same path, and returns true, so the server cannot write the retried file. The test polls with host.Execute("wait 0.2") until done is set, gives up after 50 rounds, and removes the directory. It should then assert that UploadedFiles is 0 and TotalFilesToUpload is 1.